When a report detail column has no expression and no matching cursor column, writing the XML output fails with a lookup error, and the export aborts. The export should still finish, with that column written as an empty element under a properly encoded name.

Inside the detail loop, a value comes from evaluating dc.Value against gp.Cursor, or else from the rp.Cursor column that has the same name. The element is then opened with dictionary[dc.Name]. The comment already notes that this indexer throws for columns that were never mapped, meaning those with no expression and no cursor column. That whole class of columns turns into a KeyNotFoundException partway through writing the XML.

I'll switch to TryGetValue. On a miss I build the name the same way the mapping code probably does: strip "$GroupCode", turn "$GroupTitle" into "_Title", then pass the result through __EncodeColumnName. That keeps the element name consistent with mapped columns. I still need to check that this matches the mapping step exactly. In that case value stays null, so the element is written empty. Tests should confirm that an unmapped column yields an empty element with the encoded name and no exception, and that mapped columns keep their existing names.